The boolean parameter that controls whether triangle normals are scaled to unit length is named `rdu` in `Triangle.Normal`, `GeometryText.Normals`, and the `GetNormalsAsString` methods. The name says nothing about its purpose, so callers cannot tell what passing true or false does. Give it a self-explanatory name everywhere it appears, with behaviour unchanged.

`Triangle.Normal(bool rdu = true)` builds two edge vectors from P1, computes their cross product, and divides by the length only when the length is non-zero and `rdu` is true. The flag is then threaded through `GeometryText.Normals`, which repeats each triangle's normal three times and formats it. It also passes through the two `GetNormalsAsString` wrappers, one over a `triangles` field and one over `Triangles()`. The cryptic name is the only problem. I will call it `normalize`, which matches the existing comment about bringing the normal to unit length.

A rename is better than splitting into two methods or adding an enum, because those would change every call site. The default of true stays. One thing to check: any caller using a named argument such as `rdu: false` breaks under a C# parameter rename, so I need to search the project for that. Positional callers are unaffected. Tests should confirm that the normalize-false path returns the raw cross product and that a degenerate triangle with zero length is still not divided.